The business account list gives no easy way to get only the accounts marked as dynamic, all accounts sorted by code, or accounts filtered by one or several account types given as the enum. Screens and documents like cash transfers need these lists without repeating data-layer calls.

The account list already has static helpers such as GetAll that build a list on Sige3AppBase.Database and call a data-layer select. The data row is gaining a Dinamica flag with its own stored procedure behind SelectRowByDinamica, and SelectRowAllOrderByCodigo already exists. So I'll add thin static wrappers for both. For type filtering I'll accept the PlanoTipos enum and cast it to int for SelectRowByTipo, so callers don't handle raw integers.

For several types there is probably no stored procedure that takes a set, so I'll clear the list and append the result of GetByTipo for each type instead of writing new SQL. Each account has a single Tipo, so duplicates can only occur if the same type is given more than once. The result comes grouped by type in the order given, not sorted by code, and an empty input gives an empty list. Tests should check that the dynamic list holds only rows with Dinamica set, and that the multi-type select returns exactly the union of those types.